In Main, exitStatus is declared and set to 0 at the top, and that value is overwritten before anything reads it. This makes it look like a fallback exit code. Main should declare the variable only where the real result is produced, so readers aren't misled. Behaviour must not change.

Right now Main gets the console window, declares exitStatus = 0, hides the window and then assigns exitStatus from UnsubscribeForEvents with Data and UI subscription types, silent false, an empty errorLogPath and the integration name. It then passes exitStatus to Environment.Exit. The initial 0 is never read on any path, because the assignment always comes before the exit call. A reader could still take it for a default outcome, for example one that applies if the call is skipped, and that isn't true.

I'll declare exitStatus at the point where UnsubscribeForEvents returns, and keep the comments about hiding the window and about the silent flag where they are. I'm keeping a named local rather than inlining the call into Environment.Exit because the name documents what the returned value means. Window hiding still happens before the SDK call, and the exit code still comes straight from UnsubscribeForEvents, so no other code needs to change. Any test only needs to confirm that the process exit code still matches the value UnsubscribeForEvents returns.